The cell painting code asks the control whether to drop custom borders, skip grid lines, mark the appearance as focused and leave empty back colors empty. It asks through a helper named UseVisualStylesWorkaround(), and the header painter asks the same thing through an opaque m_nb(). Neither name tells a reader when these effects apply. The condition really means "the control is printing", and the painting code should say so directly so the print-time behavior is clear and consistent.

Right now the cell painter calls spreadControl.UseVisualStylesWorkaround() in four places. It captures it once as visualStylesWorkaround before the loop. It uses it to null out the border, so the insets come from null and custom borders are ignored. It sets appearance.IsFocused from it. It also skips DrawGridLines when it is true, and whenever the renderer is an IRenderCellGridLine. The header painter runs the same four checks through m_nb(), and its comments already admit that this check drops borders, suppresses grid lines and sets IsFocused. All of these are the print-time rendering switches. The helper names hide that, and it is unclear why two differently named calls exist for one condition. I'll switch every call site in both painters to spreadControl.IsPrinting. That is a readable property and makes the two painters visibly share one condition. I won't keep a renamed wrapper method, because it would just be another alias.

The behavior should stay the same only if IsPrinting returns exactly what the old helpers returned. I still need to check that in the control. The comments in this file still describe "the visual-styles workaround", so they should be reworded to say printing. The GetFormula call sites elsewhere are changing their signature in the same batch, but that is unrelated to this. A test should render a bordered, gridlined cell on screen and when printing. It should confirm that borders and grid lines appear only on screen, and that IsFocused is true only while printing.